When the upgrade-transfer window's target is chosen through the item picker's callback, the transfer applies stale preview attributes left over from the previous pair and not the ones for the newly chosen item. A target picked this way should get its own preview, just as other selection paths do.

Right now XuanzeBeiShengjiItem only assigns bei. Its own doc comment says yulanList and yulanJichusxList still hold values from the last ShowShuxing call. GetBeiItem, the other way to set the target, builds the preview. So after a picker selection, ClikeZhuanyiButton and ZhuanYi would probably apply attributes computed for whatever pair was shown last. The simplest fix is to call ShowShuxing inside XuanzeBeiShengjiItem right after setting bei, which matches what GetBeiItem does. The alternative is to make callers or ZhuanYi rebuild the preview, but that spreads the responsibility around and could miss other callers. I also need to update the doc comment so it stops describing the stale behaviour.

For the test, I'll extend the existing TownTests transfer scenario. It grants 10 stones of 1010105 plus item 1010012, clicks 1010011, and opens the picker via ItemShowManager.QuUIShengjiXuanzeItem. It then selects 1010012 through the callback and clicks the transfer button. Finally it asserts that 1010012 ends up with exactly 2 Shengjishuxing entries, which pins down that the fresh preview was used.